On the licence registration form, typing a registration code into the five code boxes gets no per-box handling for key presses or text changes. The form also reads the unit's identification number through different shared reader objects in different places, and on load it sets the licence file name on five separate readers. The form should handle input in every code box the same way. It should read unit details from a single reader, so the number and name shown always come from the same source.

Today, when a licence file named "Licenseimas" plus the unit code plus ".dat" exists in the XML path, the form sets strFileName on five UnitReaderInstance objects: DynamicReport, KETOAN, TelbeLio, IFS2008_DataAccess and IFS2008_Util. After that, the unit id number is read through IFS2008_DataAccess in one method and through TelbeLio in another. The unit name, just beside it, already comes from IFS2008_Util. So one screen depends on three readers to get a number and a name that belong together. I want IFS2008_Util to be the only reader here, and it is the only one whose file name this form needs to set. Other forms or modules may still expect the DynamicReport, KETOAN, TelbeLio or IFS2008_DataAccess readers to have their strFileName set from this form. That still needs a look before I stop setting them, because those callers would probably now read with a default or empty file name.

The five serial boxes, txtSerial1 through txtSerial5, currently have no handlers at all. I'll attach a KeyPress handler and a TextChanged handler to each one in the constructor, next to the other event wiring. A single loop over the five boxes keeps them identical and avoids five copy-pasted pairs. The two handler methods have to be written in this class. Because every box shares them, they must work from the sender, not from a hard-coded box.

For tests, opening the form from the HETHONG > DANGKY menu should give an MDI child of the main form. Its unit combo should list the row from DONVI, the file name box should start empty, and no alert should appear. Each test should remove any Licenseimas*.dat files it leaves behind so that later tests start clean.